When a user removes a vault from the history list, the vault disappears for the current session but comes back the next time the application starts. This happens as long as the vault file still exists, because only a missing file ever clears the saved entry. Removing an entry should be permanent, and anything listening should be told that the vault was removed. The code that reads and writes the vault history in the registry also opens keys and never closes them. Those handles should be released once the work is done.

Right now RemoveVaultHistory builds the dictionary key by turning every backslash and forward slash in the vault path into '@', and then calls Remove on the in-memory collection. Its own comment says the registry key stays until TrimDeadVaults finds the file missing. So if a user removes a vault whose file still exists, the entry under Software\MeltaZo\GaldaTo survives. The load routine walks GetSubKeyNames on that key and adds every readable entry back, so the vault returns on the next start. Nothing is raised to tell listeners that the vault went away either.

The fix is to delete the registry subkey at the moment of removal, and to do it only when Remove reports that an entry was actually there. Gating on the return value avoids touching the registry for a path that was never tracked. It also avoids firing OnVaultRemoved twice. I pass throwOnMissingSubKey as false to DeleteSubKeyTree because the in-memory entry may exist while its subkey was never written, for example when the save path has not run yet. In that case the delete should quietly do nothing. I reach the parent key through CreateSubKey in the same way the load and save routines do, so a missing Software\MeltaZo or GaldaTo key gets created instead of causing a failure.

I considered an alternative the save routine seems to invite: have the save step mirror the dictionary exactly, deleting every subkey it does not hold. I rejected it. Save is documented as write-or-overwrite only, and TrimDeadVaults already owns removal of entries whose file is gone. Making save destructive would also wipe registry entries whenever the dictionary is only partly filled, for instance after a read failure in the load routine, whose try block catches the exception. A targeted delete in RemoveVaultHistory is narrower. I also update the save comment to name both removal paths.

The handle cleanup follows the same thread. ReadFromRegistry opens the subkey with CreateSubKey, reads five string values and never disposes the key. I move the reads into a using block and declare the locals outside it, so the parsing and validation below stay as they are and run after the handle is released. The load and save routines each open three nested keys, Software, MeltaZo and GaldaTo, and leak all of them. Stacking using statements fixes that without adding nesting for each key. In the save loop, CreateRegKey hands back a key that nobody closes. I close it right away, which assumes the method really does return the RegistryKey it created. That is worth checking. I also need to check whether anything else keeps that returned key.

One edge case: the watcher setup inside the load loop now runs while the registry handles are open. That is harmless, since it touches only the file system. Another: DeleteSubKeyTree can throw if access is denied. Unlike load and save, RemoveVaultHistory has no try/catch, so such an error reaches the caller. Callers of RemoveVaultHistory probably need a look to confirm they can handle an exception, and to see whether any of them already raise their own removal notice.

A test should register a vault, remove it through RemoveVaultHistory while the file still exists, and reload the history. It should assert the entry does not come back and that the removal event fires once. Removing a path that is not in the history should raise no event and leave the registry unchanged. A save-then-load round trip should still reproduce every entry.